The boss can appear twice in a level. If the boss timer has already fired and the monster house is destroyed afterwards, a second boss is spawned. The boss should appear only once per level, whichever event brings it first, so the fight and level balance stay as intended.

Right now AfterMonterHouseExplode cancels the pending "SinhBoss" invoke and then calls SinhBoss directly. That covers only the case where the house explodes before the timer fires. If the timer already ran SinhBoss, there is nothing left to cancel, so the direct call spawns a second boss. SinhBoss also cancels S1 and calls STogetherBoss, so those would run again as well.

I'll add a private boolean on InstanceEnemy, isBoss, and set it at the top of SinhBoss. AfterMonterHouseExplode then calls SinhBoss only when the flag is still false. I keep the CancelInvoke because it still handles the explode-first order. I set the flag inside SinhBoss, not at each call site, so every route to the boss sets it. Other callers of SinhBoss and anything that resets the component probably need a look. A test should cover both orders and check that exactly one boss spawns in each.